When a data backup is requested, a failed export disappears without a trace. Any exception is swallowed, and a failure code returned by the exporter is ignored. The request should still return 0, but every failure should be recorded in the error log so operators can tell that backups aren't being written.

Right now the backup case builds an Export and calls ExportData with the data folder and a file name that ends in DateTime.Now.ToFileTime() ticks. It throws away the return value and wraps everything in a bare catch{}. So a failure can happen in two ways, a non-zero return or a thrown exception, and neither leaves any record. I'll keep the contract that the request still returns 0, which means I won't rethrow or change the result. I'll log both paths through GFILog.LogEntry with GFILogType.Error. A non-zero return gets a plain "Data backup failed" message. A caught Exception gets the same text with ex.ToString() passed as the format argument, so the stack trace is kept.

Another backup path in a different file has the same swallow-everything pattern, and it gets the identical treatment so the two stay consistent. I'll also update the comment that currently says failures are discarded. A test should force ExportData to return non-zero and, separately, force it to throw. In both cases it should check that exactly one error entry is logged and that the request still returns 0.